Pages and services in the governance area use status and category names that the core governance enums do not define. Examples are a policy or standard register entry, a missed action, a held or confirmed meeting, a completed action, a migrated record, and matched or furniture text in a policy comparison. Today these fail to compile or have to be mapped by hand. The enums should accept these names so callers can use them directly. A register entry should also be able to point at a framework requirement, read by its clause.

The governance enums already use alias members, for example Policies = Documents, Done = Complete and Working = Underway. Several places in the other code now need names the enums lack. Examples are Policy, Standard, LongTerm, PlanAction, Financial, Contract and General on the register kind, Held and Confirmed on the meeting state, Completed on the action status, Migrated on the entry origin, and Matched and Furniture on the comparison outcome. The other files show the same pattern being extended elsewhere, with PendingPay and Cleared added to ClaimReviewStatus. I could rename the existing members instead, but that would break every current caller. Aliases keep the underlying numbers the same, so anything persisted still reads back unchanged.

Two additions carry a new meaning and so need new numbers rather than aliases. A missed plan action gets 5, after Complete = 4. A framework requirement gets 13, after PlanActions = 12, because it is read by its clause rather than by one record. Code that switches over these enums probably needs a look: a switch cannot list two aliases of one value, and the new values need to be handled. Enum.GetName and ToString may return either alias name for a shared value, so any display text built from names should be checked. Tests should pin down that each alias equals its target, that Missed is 5 and Requirement is 13, and that round-tripping stored values keeps existing records intact.